The lenient int conversion helpers mishandle decimal text. When a normal parse fails, the fallback keeps every digit, so "12.5" becomes 125 instead of 12. Digits after a decimal point should be ignored so fractional input yields its integer part, consistently across all copies of this helper.

Today, when the initial conversion throws, the catch block builds a new string from sVal, keeping only '0'–'9' and '-', and parses that. A '.' is simply skipped, so the fractional digits get glued onto the integer part: "12.5" turns into "125", and "3.99 kg" turns into "399". That is the root of the wrong values. Stopping the scan at the first '.' keeps what comes before it, so "12.5" gives 12 and "12 kg" still gives 12. I prefer this to trying a decimal parse and truncating, because the existing fallback is deliberately tolerant of junk and that parse would fail on the same input anyway.

Edge cases: ".5" now yields an empty buffer, which should go to 0 through the existing failure path. A '-' after the point no longer counts. "1-2" before any point still fails and gives 0. The comment needs updating, and the same loop exists in several sibling implementations, which all need the same early break. Tests should cover "12.5", "-3.7", ".5", "12 kg" and "1.2.3".